The head-change panel has misspelled private names: the field that records whether the last use-button click was a use, a buy or something else is m_useBtnTyp, and the toggle handler is OnToggel. These typos make the code harder to read and search, and they sit next to a comment that explains why the field exists. Please correct the spellings so the names read cleanly. Behaviour must not change: clicking use, buy or recharge, switching tabs and refreshing the selected head should all work exactly as they do today.

In Panel_ChangeHead, the private field m_useBtnTyp of type eClickType defaults to Other. The use-button handler sets it to Use when the centred head is CanUse, to Buy when it is NeedBuy, and to Other when it is NeedRecharge. Use and buy send the same C2GReqUnlockOrUseHeadIcon request, so the field is the only thing that lets the later refresh tell them apart. UpdateHead reads it to decide whether to call CheckChooseHead on each CanUse widget. The button-text logic also reads it to disable the button once the centred head is the one already worn. Separately, each tab toggle's onValueChanged lambda calls a private method named OnToggel(isOn, type).

Nothing is broken in behaviour. The problem is only the spelling of these two names, and I fix it with a plain rename: m_useBtnTyp becomes m_useBtnType and OnToggel becomes OnToggle. I want the field name to stay close to the original so its doc comment and the comment at the use branch still fit. I update the comment at the use branch to the new name, since it is the one that names the field directly. This fits the other typo fixes being made in the same sweep, such as UpdataCell to UpdateCell and LetTimeText to LeftTimeText.

Both members are private, so every reference should be inside this class: the assignments in the use-button handler, the check in UpdateHead's loop, the check in the button-text block, the toggle lambda, and the method declaration. The compiler will catch any reference I miss. The one risk I still need to check is reflection or a string-based lookup of "OnToggel" or "m_useBtnTyp" somewhere else, such as a serialized event binding. The handler is wired in code through AddListener, so that seems unlikely, but I should search the project for the old spellings to be sure. Unlike the sailing panel, where the hierarchy path "LetTimeText" has to stay because it is a scene name, nothing here is tied to an asset path.

A test should check that behaviour is unchanged. After a use click on a CanUse head, the refresh calls CheckChooseHead and the use button is disabled while the worn head is centred. After a buy click, neither happens. A NeedRecharge click resets the state to Other and opens the recharge panel only if it is not already open. Switching tabs should still reach the toggle handler with the right ePanelType. In practice, a clean compile plus a quick manual run through the panel should confirm all of this.